The sidebar's side menus can hang the panel while it builds them. On some runtimes, such as the Mono setup the tests use, moving each submenu's entries into the sidebar's context menu never finishes. The help button at the sidebar's foot can also end up in the wrong place. The panel should open reliably everywhere, with the help button sitting at the bottom.

CriarMenuLateral moves the drop-down items of a menu item into a new ContextMenuStrip. It keeps taking index 0 and adding it to the new menu until origem.DropDownItems is empty. That only works if adding an item to another ToolStrip removes it from its old collection. Probably not every runtime does this, Mono likely among them, and where it doesn't the count never falls and the loop spins forever. Copying or cloning the items isn't what I want, because the handlers and shortcuts belong to the existing instances. So I take the item, call RemoveAt(0) on the source, then add it, and I fix the doc comment to match. A test should check that all items arrive in their original order, that the source ends up empty, and that the call returns.

In the same method that builds the sidebar, ajuda.Top = Height - 130 runs before lateral is added to the form. ajuda is anchored to the bottom, so its offset is probably fixed against lateral's size before lateral takes its final size inside the form. Setting Top after Controls.Add(lateral) should keep the button at the foot as the window resizes. That placement is worth checking after a resize too.